SRT subtitle parsing only works when the file's line endings match the host platform's newline. An SRT with Windows "\r\n" endings parsed on a system whose newline is "\n", or the reverse, gives no cues or wrong ones. SRT input should parse the same whatever its line endings are.

Each SRT parsing routine here splits its input with `Split(new[] { Environment.NewLine }, StringSplitOptions.None)`. These include `MakeLstTimeForSrt`, the method that fills `LstTimeTxt` and builds a `StringBuilder` output, and the one that splits `from1`. That ties the result to the running OS rather than to the file. On a "\n" host, a CRLF file leaves a trailing "\r" on every line. The blank separator lines between blocks are no longer empty and the text lines carry "\r". On a "\r\n" host, an LF file doesn't split at all. The WEBVTT converter `MakeSubtitleForSrt` in the subtitles code has the same split, and its doc comment says lines must be split by Environment.NewLine. Both need updating.

I'll split on both "\r\n" and "\n", with "\r\n" listed first. String.Split with a separator array takes the first separator that matches at a position, so CRLF is consumed whole. It doesn't leave a stray empty line. A lone "\r" (old Mac) stays unhandled, which I accept. Normalising the input with Replace before splitting would also work, but changing the separator array keeps each call to a single local edit. Tests should run the same LF sample converted to CRLF and expect identical cues, plus a CRLF block whose text wraps over two lines.